A message box that has no buttons, such as the one shown when the server kicks or bans the client or when it shuts down, cannot be dismissed. It stays on screen, modal, and keeps dimming everything behind it. A click on such a box should close it.

Right now AMsgbox closes only through a button or when code disposes it: a click on one disposes the box and then runs that button's action, and Enter in a prompt's text entry counts as its first button. In the layout code, the `_Buttons.Length > 0` branch lays out the row of buttons, and when there are none, nothing happens at all. The kick and shutdown messages are built without buttons, so they probably have no way to close. Adding a default "OK" button would change how those messages are built and how they look. It is simpler for the box itself to handle the empty case. When `_Buttons.Length == 0`, I will subscribe a left-click on the box to `Dispose()`. Disposing already reports the box closed to Msgbox, so the bookkeeping stays the same as for a button-closed box.

Boxes that do have buttons must keep their current behaviour. A stray click on them should not close them, which is why the handler goes only in the no-buttons branch. The file header comment also needs to say that a buttonless box closes on a click. For the test, I will trigger a kick with `ClientBanned`, find the box, and send a left click at the center of its area. The test should then assert `IsDisposed`.